The setup SDK keeps a separate message library for each function version: 1.3, 4.2, 5.3, 5.6 and others. The GetApplicationDetails converters for each version build and read that version's own message types. The plan is for every function version to go through one message library, MessageSetup5_2Library, with the version sent to the device taken from the device communication setting. The V1_3 GetApplicationDetails converter still produces and consumes MessageSetup1_3Library types. It should produce and consume the 5.2 types, so that it fits the shared sequence and behaves as it does today.

Today the V1_3 GetApplicationDetails converter works only with MessageSetup1_3Library types. ToReqMessage creates a MessageSetup1_3Library AppReqExtGetApplicationDetails and fills it with CopyValue.CopyTo, using ReqParameterTable. ToResSdkIF takes a 1_3 AppResExtGetApplicationDetails and an array of 1_3 AppResExtGetCustomControl, and maps them into the shared SDK IF ResGetApplicationDetails. A V5_2 sequence class exists that drives MessageSetup5_2Library for every function version. So any converter that still deals in 1_3 types cannot hand its request to that sequence, or accept the sequence's responses, without a type mismatch.

The fix is to retype both methods so they take and return the MessageSetup5_2Library types. That means the request return type, the local output variable, the response input, and the custom-control array parameter. The mapping logic stays as it is. CopyValue copies by property path strings, ReqParameterTable stays as it is, and the field names such as ApplicationRegistration are the same in every version. I am matching the edits going into the V4_2, V5_3 and V5_6 converters, which point at 5_2 in the same way.

I could have added an adapter that translates 5_2 objects into 1_3 ones, but that keeps a second library alive for no gain. Retyping is smaller, and it removes one of the version-specific dependencies.

One thing still needs checking. The 5_2 message classes must carry every property path that ReqParameterTable and the response table in this class refer to. CopyTo resolves these by reflection, so a missing member would probably go unnoticed at compile time, and I would only find the field missing when the code runs. Other members of this V1_3 class may also still refer to 1_3 types, and callers of ToReqMessage and ToResSdkIF need the same retyping. Because these methods are instance methods, unlike the static ones in the other versions, I am leaving that part alone.

A test should build a ReqGetApplicationDetails, then check that ToReqMessage yields a 5_2 message with ApplicationRegistration copied across. It should also feed a 5_2 response together with custom-control entries into ToResSdkIF, and confirm that the fields and the custom settings land where the 1_3 path put them.